When the card list cannot be fetched from the Kantech gateway (SmartLink returns nothing or throws), the full personnel sync treats it as an empty list. Every person belonging to this server is then removed from the system. A single card-specific update can also wrongly remove a person. A transient communication failure should not wipe personnel. When the card fetch fails, no person should be removed and no card should be treated as missing. Only a real, successfully fetched list should drive removals.

Right now CardsFromSmartService starts with an empty list and returns it both when GetCardsFromSmartlink gives null and when an exception is caught. ActualisePersonnel then checks every old person against that list with cards.Any, finds no match, and adds each one to removedPers. The doc comment even says so: a failed fetch removes every person of this server. The single-card path in the method near line 2320 has the same problem. A failed fetch means the card is not found, so it falls into the else branch, which probably deletes or detaches the person found by GetPersonByCardId.

The cause is that "fetch failed" and "gateway has zero cards" return the same value. I want to tell them apart by returning null on failure. I create the list only once cardTable is non-null, and I set it to null in the catch. I could have added an out flag or thrown upward. Null is the smallest change, though, and it keeps the signature, so the callers only need explicit checks. In the single-card method I store the result once. That also avoids calling the gateway a second time. The found branch runs only when cards is non-null, and the removal branch becomes else-if cards is non-null, so a failed fetch does nothing. In ActualisePersonnel the removal test requires cards to be non-null. The rest of that method, the upsert loop over gateway cards, probably also iterates cards and needs a look so it doesn't dereference null. I'll also update the summary comment.

Tests should cover three cases. A null card table and an exception must both leave persons untouched. A genuinely empty table must still remove persons. A present card must still go through CheckAndCard.